For temperature inputs (types 202–204), the measuring step shows a temperature in the monitor box but never records it as the upper or lower correction reading. The measuring step also never finishes successfully. The value should be read at full precision, stored for the active side, and the step should finish successfully.

Right now, for input types 202, 203 and 204, the code takes Input1.MessuredValue, divides it by 1000, rounds it to 3 decimals and writes it to textBoxMonitorTemperature. Nothing else happens there. Unlike what the calibration step needs, errorCorrectionMeasuringUpper or errorCorrectionMeasuringLower is never set. TextBoxMeasuredHigh and TextBoxMeasuredLow stay untouched, and SysMode300 is never moved to SystemMeasuringDef.SysFinishOk, so the measuring state probably stalls for temperature inputs. I'll read Input1.MessuredValueFloat directly instead of scaling the integer. That assumes the float already carries the scaled temperature; I still need to confirm its units match the old divide-by-1000 result.

After computing Temper, I'll branch on UpperMeasuring. It stores the value in the upper or lower correction field and mirrors it to the matching text box, then the step finishes with SysFinishOk. A test should check that each of 202–204 fills the correct side according to UpperMeasuring and that the mode ends as SysFinishOk.